The shared sending module behind the Reklama and Wezwania screens does nothing useful yet. Loading the receivables list, sending e-mails, sending SMS and reading message templates each just pop an error dialog saying to copy the code from the Reklama module. Both screens should use one working implementation. It should load the receivables list, with the contractor group and feature filters, and select all rows. It should send one e-mail or one SMS per selected contractor and then report how many went out and which failed. Refresh, select-all, CSV export and saved grid layout variants should also work.

Right now every operation in the base module is a placeholder. WyslijMaile, WyslijSMS, PerformLoading() and PobierzWiadomosc all call Cl_Wspolna.Blad with a note to copy the body from uc_reklama, and PobierzWiadomosc returns an empty string. The note points toward copying the logic into each module. I'd rather put it once in the base class and leave each module only what actually differs. UC_Reklama and UC_Wezwania then need only a confirmation question (SprawdzCzyKontynuowac) and a loop that builds messages (WyslijWiadomosci). Each also has its own bar manager, which the main window merges into its bottom bar.

Loading goes on backgroundWorkerPobieranieDanych. The filter values from frintGrupaKh and frintCechaKh are read on the UI thread and passed in as a nullable int array, so an empty lookup means no filter. DoWork fills a fresh DS_DataSet, so the bound dataset is never touched off the UI thread. RunWorkerCompleted closes vrcOkno by setting DialogResult, clears zzs_emi_ListaRozrachunkow, merges in the result and selects every row. If the worker is already busy, PerformLoading returns early, so changing a filter quickly does not start a second run. On error it shows the message and leaves the grid alone. The control's Load fills the group and feature dictionaries. It and the filter EditValueChanged handlers then go through PerformLoading with a label. That overload probably sets the label and calls the parameterless one, but I still need to look at it. Odswiez takes the same route.

For sending, I collect the selected rows on the UI thread and group them by nzf_IdObiektu. That way a contractor with several documents gets one message, and the worker never reads the grid. The SmtpClient is built from vrcParametr, with SSL taken from SmtpSsl and credentials only when a login is set. It is then handed to backgroundWorkerWysylanie while the wait dialog shows. A shared WyslijMail helper treats an empty kh_EMail as a failure instead of skipping it silently. It logs the contractor symbol with the reason and counts only successful sends. The count, the log and the error flag come back through e.Result, and Raport shows either a plain summary or an error listing what was not sent.

SMS stays synchronous for now. It uses tel_Numer from the first row of each contractor and the SmsTresc template. A false return from the SMS client is logged as a bad number, and exceptions are logged too. PobierzWiadomosc becomes a simple lookup in vrcParametr.Wiadomosci, so a missing key will throw. That may need a look if the parameter file can be incomplete.

Smaller pieces go in the same place. ZaznaczWszystkie toggles. If every row is selected it clears the selection and returns false, otherwise it selects all rows and returns true. Eksport writes the grid to CSV through a save dialog. Variants are grid layouts saved as XML under LocalApplicationData in elmeTia, Warianty and the module name, so each module keeps its own set. PodepnijWarianty rebuilds the bar sub-item from the files in that folder and shows the current variant in its caption. Saving from the editor refreshes that list if it has already been attached. The designer for the base control probably needs the two background workers, the table adapters and the event wiring. The module classes need the abstract or virtual hooks.

Tests should pin down loading: five rows, all selected. They should check that group 1 narrows the list to ABC, ABC and BEZMAIL, and that the feature filter gives two rows with DniSpoznienia 30. After clearing the table, refresh should reload the same two rows. On the main window, switching modules should merge each module's buttons into the bottom bar without duplicating them, and switching away should drop the previous module's buttons.